Nothing exercises the resource shop today, so a regression in what it offers or in how its cards start a purchase would go unnoticed. A test is needed that opens the resource shop in a started game and checks two things. First, each resource building's card shows its current count against what the headquarters' level allows. Second, pressing an allowed card, such as the gold mine, starts building it and closes the shop. The shared helper that wires a view's UI parts by name must also cope with the views and cards the shop uses.

The test class already builds popups from code. `Prefab<T>` registers a view for a UI state, and `Fill` assigns unset UI fields to child parts named after them. `Fill` walks from the view's runtime type up through `BaseType` and stops only when it reaches `MonoBehaviour`. If a component handed to it does not derive from `MonoBehaviour`, that stop condition never becomes true. The walk runs past `object` to a null type and fails. Probably one of the shop types I need to fill, the card button or the shop view, sits on a hierarchy that does not end at `MonoBehaviour` the way the existing views do.

I could special-case the shop types, but the cleaner fix is to make the loop itself bounded. It should continue only while `MonoBehaviour` is assignable from the current type and that type is not `MonoBehaviour` itself. Existing views keep the same walk, and any other component ends the walk cleanly instead of throwing.

For the test, the shop instantiates cards from `buttonPrefab`. I build that prefab under an inactive parent so it never wakes up as a stray object. I give it a RectTransform, fill a `ShopEntityButton` on it, and add a `Hintable` to its button. The shop or the hint system probably looks for that component, though this still needs a look. The shop view gets its `Category` set to `ShopCategory.Resources` before filling. After showing `ShopResource` and letting two frames pass, I read `CountText` from the first five children of `buttonContainer`. I expect "1/2", "1/2", "1/1", "1/2", "1/1", which pins each count to what the starting headquarters allows. These values depend on the starting game data, so a change to that data would rightly show up here.

Then I press the second card's `Button`, the gold mine. I check that `EntityService.GetSelectedInstance()` is a `GoldMine` marked `IsBeingBuilt`, and that `UIData.ActivePopups` is empty, meaning the shop closed. As in the neighbouring tests, no printed line may start with "script failed". That catches errors the UI swallows and logs instead of throwing.